The comment above the club-data assignment in VirtualSimulatorManager says face angle ranges from 0 to 100, but the code clamps face to -100..100. Anyone reading the comment gets the wrong idea that negative face angles are impossible or get pinned to zero. The comment should state the real range.

Right before building `_shotData.ClubData`, the code clamps `faceAngle` with `Mathf.Clamp(faceAngle, -100, 100)`. It clamps attack and path to -40..40 and dynamic loft to 0..90. The comment above it lists face as 0..100. That is wrong. A reader would expect a negative face angle, an open or closed face, to be pinned to 0, when the code keeps it. The other three ranges in the comment already match their clamps, so only the face range is out of step.

Two fixes are possible. I could make the code match the comment by clamping face at 0, or make the comment match the code. Clamping at 0 would throw away the sign of the face angle, which is real shot information. So I'm changing the comment to -100..100 and leaving the behaviour alone. The pinning example and the note on argument order stay accurate. This touches only a comment, so there is nothing new to test.